When a match ends, the match-over screen waits six seconds and then opens the review on its own. If the player leaves earlier, by opening the review themselves or going back to the main menu and starting a new match, that old wait still fires. It then pulls the new match into the review of the finished one. A pending automatic review should be dropped as soon as the player moves on.

Today MatchOverMenu starts an Observable.Timer for six seconds and subscribes a callback that calls ReviewMenu(viewModel). The subscription is thrown away, so nothing can cancel it. If the player taps review early, or returns to the main menu and starts a hotseat match within those six seconds, the callback still runs. It publishes a ReviewEvent and switches the menu to Review in the middle of the new match, and probably drags the board, camera and backcolor states along with it.

I'll keep the subscription in a field and dispose it in the two places that make the automatic review pointless. ReviewMenu drops it, which also covers the timer calling ReviewMenu itself, since disposing an already-fired timer is harmless. MainMenu drops it too. I considered checking the menu state inside the callback instead, but that is fragile: a new match can bring the menu back to a state that passes such a check. Cancelling at the source is cleaner. A null check covers the case where no match has ended yet.

The test should finish a hotseat match with firstTo 1, then open review, return, go to the main menu and start a new match. It should wait past six seconds and assert that the menu is MenuIdle, the board is BoardNormal, the camera is CamMatch and the backcolor is BcMatch.